The face grid command no longer builds against the current geometry library bindings. The bindings now return evaluated points, closest-point results and newly created curves through output parameters, and the B-spline curve type no longer takes a degree when it is constructed. Calls in this command still use the old by-reference style and the old constructor. The command needs to compile and keep behaving the same: curves are still refined against the reference geometry and refit as degree-3 chord-length curves. Related commands are being brought onto the same bindings.

Right now this command passes its result slots into `EvaluatePoint`, `ClosestPoint` and `CreateApproximatingCurve` by reference, and it builds placeholder curves with `new IwBSplineCurve(3)`. The bindings now declare those slots as `out` parameters, so each call has to say `out` instead of `ref`. The degree-taking constructor is gone, so the placeholders need the parameterless one. The endpoint evaluations at 0.0 and 1.0, the midpoint evaluation inside the interval loop, the projection onto `SubDExec.ReferenceGeometry`, and the final approximating-curve call all follow the same pattern. In the other commands moving to these bindings, the `ClosestPoint`, `EvaluatePoint` and `CreateByJoining` calls change the same way.

The degree argument can go without any change in behaviour. In `CreateNewBSplineCurveOnSurface`, `temp` is overwritten on the very next line, and the comment there already says so. In the refinement routine, `temp` is handed to `CreateApproximatingCurve` as an output, so whatever it held before is thrown away. The degree of the fitted curve comes from the explicit 3 passed to that call, so the refit stays degree 3 and chord-length. I could also remove the dead initialisations or switch to inline `out var` declarations. I'm keeping the existing locals and their initialisers instead, so the change stays a mechanical API update and the code keeps its current shape. `low`, `high`, `eval` and `closestPoint` can stay pre-initialised; that is harmless with `out`.

The one behavioural difference is what happens when the callee does not really succeed. With `ref`, a failed `ClosestPoint` left `closestPoint` as the freshly constructed vector. With `out`, the value is whatever the binding assigns. This routine does not check the return value of `ClosestPoint` and passes `closestPoint` straight into `ModifiedInsertionSort`, so what the bindings write on failure still needs a look. The same goes for `t` and `type`, which are written but not read afterwards. Most callers elsewhere test the boolean result, and that code is unaffected.

For verification, the command has to compile cleanly against the updated bindings. A test should refine a known curve that lies on simple reference geometry and confirm three things. The first and last points are the curve's values at 0.0 and 1.0. `pts` and `parameters` stay the same length and stay sorted by parameter, since the approximating curve takes the points in that order. The returned curve is non-null and degree 3. `CreateNewBSplineCurveOnSurface` should still add one curve per execution, built from the last old curve.